On the home main menu, the Fight button opens team selection without any game mode. The selection screen therefore cannot tell a story-stage run from an endless run, and it does not know which stage comes next. Players also have no way to get into endless mode from the menu. Fight should lead to the next main-mission stage. A separate Endless button should start an endless battle, and both should go through the team selection first.

Today the Fight button's listener calls Open with a bare FightCharacterSelectContext. Open plays the UI_Click tone and pushes the context onto the ContextManager, and nothing about the mode is recorded. The selection view probably starts the battle from StrategyGameData state, so currentGameMode has to be set before the view is pushed. Setting it inside the selection screen would not work, because the screen cannot tell which button opened it. I'll add a small OpenFight helper that sets StrategyGameData.Instance.currentGameMode and then calls Open. That keeps the click sound and push behaviour in one place. Fight sets GameMode.Stage and passes profile.MainMissionProgress, cast to byte, into the context so the stage can be picked from the level index. Endless sets GameMode.Endless and uses the parameterless context. This needs the ZendaRa.StrategyGameKit using.

The byte cast limits the progress value, so I should check that the context constructor accepts it as-is. The prefab also needs an "Endless" child, or transform.Find will return null during InitOnce. Tests should confirm that Fight leads to FightScene with GameMode.Stage and the next stage id, "1001", for a new profile. They should also confirm that Endless ends with currentGameMode equal to GameMode.Endless and the endless background loaded.